When the points of a link lie in a straight line, each point's side points A1 and A2 collapse onto the point itself. The chain loses its width exactly where it runs straight. They should sit kuan away on either side, across the chain. The link gizmo should also stop assuming Points holds Count entries, including before Start runs.

CheckPoint_A normalizes the directions v1 and v2 to the two neighbours and sums them to get the bisector vc. It then scales vc by kuan to place A1 and A2. When the neighbours are collinear with P, v1 and v2 point opposite ways, so vc is zero. Normalize leaves it zero, and both side points land on P. The fix is to fall back to the perpendicular of v1 in the plane, (v1.y, -v1.x, 0), whenever vc is exactly zero. That gives an offset across the chain. I keep the existing bisector path for every other case. I still need to check how the below-45-degree flip treats this fallback, since it may swap which side A1 and A2 land on. A test should build a straight chain. It should assert that every point's A1 and A2 sit a fixed offset on opposite sides across the chain, and that no errors are logged.

Separately, the gizmo loop in Link runs to Count - 1 and indexes Points. That fails if Points is shorter than Count, for example before Start fills it. Bounding the loop by Points.Count - 1 draws only the segments between points that actually exist. I also update the doc comments to match.